Closing the search-and-replace window while a find is still running leaves that find hanging. It keeps waiting on a dispatcher that no longer reports back, and it can get in the way of a later replace. Closing the window should end the find cleanly, and a following replace should complete.

Today CleanUp stops the timer, disposes both workers and nulls the workers and queues. It does not cancel the find. The find's DoWork reads _findBackgroundWorker and _findQueue from the fields. Once more than 200 results are queued, it calls ProcessFindQueue().Wait(), which waits on the dispatcher being idle. If IsDispatcherBusy was last reported true when the window closed, nothing clears it, so the worker blocks. If it does get past that point, it touches fields that are now null. UpdateCanReplace also dereferences the workers directly.

I plan to have CleanUp call CancelAsync on the find worker and reset IsDispatcherBusy to false. DoWork will take its worker from sender and use a local queue, passed into ProcessFindQueue, so each run owns its own state. That is better than not nulling the fields. UpdateCanReplace needs null-conditional checks. The test should close one model mid-find with the dispatcher busy, confirm the worker stops, then run a replace on a fresh model and check all three texts.